The poll option rendering code, in both the synchronous path and the inflated, asynchronous path, carries throwaway local variables. An index is computed only to be compared with -1, and a tag value is copied into a loosely typed `Object` before the lookup for an existing row. This adds noise and makes the two similar paths harder to read and compare. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: one visible row per option id, and vote results still matched to rows by their tag.

Today, in both the row-building code and the `pollsMainLayoutView` variant, the vote-result callback stores `ListOfViews.IndexOf(...)` in `vi` and only tests `vi != -1`. Before adding a row, the code copies the option id (`item.Id` or `InflaterClass.VoteItem.Id`) into `Object t` and passes that to `FindViewWithTag`. Neither local is used again. The `Object` declaration also hides which type the tag really goes through, and that type is probably Java.Lang.Object via an implicit conversion from the string id, though that needs a look.

I'll fold each temporary into the expression that uses it. The membership check tests `IndexOf(...) != -1` inline, and `FindViewWithTag` receives the id directly. I considered switching to `Contains`, but keeping `IndexOf != -1` leaves the condition textually the same, so there is no question about which equality is used. Passing the id directly should go through the same conversion as the old assignment, so the lookup compares against the same tag value. A null id behaves as it did before, since the same value reaches the call either way.

Other files change alongside this, so I'll check that any `Object` alias or using directive still resolves or is no longer needed. A test should pin down the unchanged behaviour. Repeated option ids must still yield a single row in both paths. After a vote, each row's result entry must still be found through `item.Tag` matching `v.Id`, and the result lookup must run only for views still in `ListOfViews`.